When inserting a cloned item fails partway, the failure is silently swallowed and the undo entry that was opened for the insert can be left open. Errors should reach the caller, and the undo manager should never be left with a dangling open entry.

Right now the insert routine disables view updates, clones and optionally rotates the item, then opens an undo entry with UndoType.Inserted and inserts the clone. For a top view it goes onto the foil, otherwise through InsertExclusively, and then CloseEntry is called. The catch block is empty. So any exception, whether thrown before or after OpenEntry, is swallowed. If it happens during the insert itself, CloseEntry never runs and the undo manager keeps an unbalanced entry that later operations would nest into. The finally block still restores the view managers.

I'll keep a local flag that is set right after OpenEntry succeeds and cleared just before the normal CloseEntry. The catch closes the entry only when the flag is still set, then rethrows. I prefer this to closing unconditionally in finally, because a failure before OpenEntry, such as during cloning or rotation, must not close an entry this call never opened. Clearing the flag before the normal close also prevents a second close if CloseEntry itself throws. Tests should check that a throwing insert closes the entry once and propagates the exception, and that an exception raised before OpenEntry closes nothing. Callers that relied on the silent swallow probably need a look.